When enums such as CombineChannelProcessingMode go through XML serialization, the written name for a value can be an alias like Unknown, AlignToMarks or SelectedChannelOnly rather than its real name. The XML should use the canonical names (Nothing, MeasureSingle, SpectrumSingle) so saved settings stay readable and stable.

Several of these enums declare alias members that point to a real member declared later. Examples are Unknown = Nothing, AlignToMarks = MeasureSingle and SelectedChannelOnly = SpectrumSingle. Because the values are duplicated, XmlSerializer probably picks the first field it finds for a value. That means the alias comes out in the XML. Aliases declared after their target, like EEGSignal or NoError, are probably harmless for the same reason.

I could reorder the members or delete the aliases. Deleting them breaks callers that still use those names. Reordering reshuffles files where the aliases sit deliberately under "names other parts use". Marking only the leading aliases with XmlIgnore leaves source order and callers untouched, and each file needs the System.Xml.Serialization using. One edge case is older XML that already holds an alias name. I still need to check whether it deserializes once that name is ignored. A test should serialize Nothing, MeasureSingle and SpectrumSingle, expect those exact names, and round-trip them.